The generated service proxy types in the TelreNex and TelreNexV2 namespaces cannot be used with XmlSerializer. Any call that serializes or deserializes a type carrying the first/last operation date fields (Ilkislemtarihi, Sonislemtarihi and their variants) fails before a request is even sent. Every affected type should serialize and deserialize normally again, keeping its element order and names, so the service calls work.

Right now each of these DateTimeOffset properties carries XmlElementAttribute with IsNullable=true. The property type is a plain System.DateTimeOffset, not Nullable<DateTimeOffset>. XmlSerializer rejects IsNullable=true on a non-nullable value type. It throws while it builds the type mapping, so the whole containing type becomes unusable, not just that one member. The fix is to drop IsNullable and leave Order exactly as it is, so element sequence and naming do not move. I have to do this on every such date property across both namespaces, including the Nakliye date fields. The change spans many files, so I will search the whole project for any remaining IsNullable=true on a non-nullable value type.

The code already uses Nullable<int> for fields like sonkullanicikodField, so making the dates Nullable<DateTimeOffset> is the obvious alternative. That changes the public property types, though, and every caller that reads or assigns them would need updating. A side effect is that the client can no longer accept these dates as xsi:nil. Whether it ever does still needs a look; if it does, nullable types would be the right call after all.

A test should construct an XmlSerializer for each affected type without an exception. It should also round-trip an instance and confirm the date elements come out in their declared order.